The test helper that answers modal dialogs sets a file dialog's file name without noting what the dialog suggested first. Export tests need to check that each export button offers the right default file name, such as "导出全部状态". The helper should report that name back to the test.

Answer runs the open action and handles each modal dialog in turn. For a string answer, it finds the file dialog's ComboBox whose DropDownStyle is DropDown, overwrites its Text, and clicks the Save or Open button. Only message box texts end up in the returned list. The file name the dialog was about to use is overwritten and lost, so a test cannot check the default name that the form passed to the dialog.

The simplest fix is to read the combo box's Text into the same messages list just before setting the answer. This keeps one return value in dialog order. A test that exports then sees the suggested name at messages[0] and the completion message at messages[1]. The cost is that existing callers using index-based access to message box texts shift by one whenever a file dialog comes before them. Callers of Answer that pass string answers probably need their indices rechecked. The doc comment also needs to say that the list now includes offered file names. Tests should assert the exact default name for each export button.